When a far enemy joins the fight first and a nearer one then steps up in front of the hero, the hero keeps the far one as his current enemy. His punch then misses the enemy he is actually facing. The current enemy should switch to the nearer enemy the hero faces.

Right now AddEnemy rejects a dead enemy and adds a new one to the list. It makes that enemy current only when currentEnemy is null. So whichever enemy joins first stays current, even if it stands far away. A nearer enemy in front of the hero that joins later never becomes current. I want a newly added enemy to take over when the hero faces it nearer than the current one.

I'll compute a facing distance the way the hero's own target search probably looks. That is the plain distance when the enemy is within 4 units and in front of him (positive local z), and infinity otherwise. Using infinity means an enemy behind him or out of reach never displaces the current one. When neither enemy is in front, the comparison is infinity against infinity and fails, so the current one is kept.

The existing test ADeadEnemyIsNoLongerTheNearest should still hold. A test should place a far enemy and a near one, have the far one attack first, and check two things: the punch takes 10 health off the near one, and the hero reports fighting Near.